Every WindowManager.ShowView call in the game passes a bare 10 as the distance/layer value for ordinary windows. It is scattered across many views with no name or single source. We want this shared default defined once, so changing or understanding it doesn't mean hunting literals across files.

In the level-up path, after logging the finished level and setting the user level, the code calls WindowManager.ShowView("CNBLevelUpView", 10) and then posts OnLevelUpGrade. The same literal 10 appears at many other ShowView call sites: the home view, map view, score view, result and bonus views, continue view, daily reward and tasks, and unlock tips. Nothing ties these values together, so they can silently drift apart. I'll add a named constant on WindowManager itself, NormalWindowDistance, and use it at every call site. Putting it on the class that consumes the value is better than a per-feature constant, because it is a property of the window system.

The constant must keep the value 10 so behaviour and stacking order stay the same. WindowManagerV2 calls with other values, like the package view at 6, are a separate scheme and stay literal. A grep should confirm that no plain ShowView(..., 10) remains. There's little to test beyond checking that windows still layer as before.